Variables in the client's image and thumbnail code have short or cryptic names such as `sf`, `bi`, `BMI` and `temp`, which makes the code hard to follow. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `OnPicPropertyChanged`, the dependency object is cast to `BackgroundSelectButtonControl` and stored in a local called `sf`. That name says nothing about what it holds. The handler then builds a `BitmapImage` from the new `Picture`'s `ThumbPath` and assigns it to `Image_Thumb.Source` through that local. I want to rename it to `control`. This matches the broader cleanup in the other client files, where `bi`, `BMI`, `rb`, `currRB`, `str` and `temp` become names like `savedImage`, `thumbImage`, `radioButton` and `nameParts`.

This is a pure rename of a method-local variable. The cast, the null check on `pic` and the image loading stay exactly as they are. I am deliberately not adding a null check on the cast result, because that would change behaviour, and this pass is meant to be name-only. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. The project should build, and the thumbnail should still appear when `Pic` is set.